In the Pipe game, restarting from the score summary after clearing at least one stage keeps the speed of the stage the player reached. The new run should begin exactly like a fresh game, at the first stage's normal speed, with the round intro showing "Normal". Carrying a harder stage's tuning into a new game makes the opening unfairly fast and inconsistent with the first play.

The reset path in PipeGameController already deactivates the fast-button highlight, calls setSpeedNormal and resets the fillController. It only calls setTuningParams(0) inside the isTrainingLevel branch, though. For a normal game, the stage-0 tuning is never reapplied on reset. After a cleared stage raises fillController.speedBase (to 1.5 in the seeded sequence), a restart leaves it at that value, and the intro reports the wrong speed. The fix is to call setTuningParams(0) unconditionally, right after fillController.reset(), and drop it from the training branch so it does not run twice. I prefer this over resetting speedBase by hand, because the tuning params probably cover more than speedBase. Reapplying the whole stage-0 set keeps everything consistent. I should still check whether anything later in that method, or in the training setup, depends on the tuning having been applied only there.

The test needs to build a real cleared stage. It places the pipe path for the seeded first stage from (2,3) to (2,6), fast-forwards, and asserts that game.stage is 1 and speedBase is 1.5f. Then it starts the next round, ends the game through the dialog and restarts from ScoreSummary. After the restart it should check both the RoundIntro speedValue text ("Normal") and speedBase being back at 1f.